The chart code in GraphViewer has become hard to read, and it is hurting maintenance. The parameter for a titles item is spelled `lTilesItem` throughout: in `ShowGraph`, in the axis and style helpers, and in the controller and zoom code that pass the same object along. There is also dead code, such as an unused `LineSeries` built when the X axis is created. The colour index is advanced with an odd self-assigning expression. I want the chart-building code tidied so it reads clearly, with no change to how curves, axes or colours behave.

Right now `ShowGraph` takes a `TitlesDTO` named `lTilesItem`. It builds a `LineSeries` with the `bstyle` resource and sets its title from the item. It gets a data point style and a Y axis from helper methods, binds `XYData` as the items source, and adds the series to `theChart`. Only when the chart has no axes yet does it add an X axis made by `CreateXAxis`. After that it moves `mColourIndex` on through `mBrushes`. `CreateYAxis` alternates `mLocation` between sides, and `CreateXAxis` takes its title, minimum and maximum from `XData`. No behaviour is broken here. The problem is that the code is misleading to read.

The name `lTilesItem` is a misspelling of "titles". It is repeated in every helper in this file, and the same spelling turns up in the controller's `lTdtoEnvelope_PropertyChanged` and in the `ZoomController` constructor. I'll rename it to `lTitlesItem` everywhere it occurs, not only in this file. Half-fixing it would leave the two spellings side by side, which is worse than either one. These are locals and parameters, so the rename can only affect callers that pass the argument by name.

`CreateXAxis` opens by creating a `LineSeries` that is never used, so I'll delete it. The colour line, `mColourIndex = (mColourIndex = mColourIndex + 1) % mBrushes.Length`, first assigns the incremented value and then assigns the modulo result. Writing it as `(mColourIndex + 1) % mBrushes.Length` gives the same final value without the confusing inner assignment. I'll keep the wrap-around exactly as it is, because colours must still cycle in the same order once the last brush is used.

The same cleanup makes sense in the neighbouring files that go through this code path. In the controller, `setMaxMin` is called with `ref`. I need to check that its body never reassigns the parameter before dropping `ref`. A `TitlesDTO` is a reference type, so changes to its properties are visible to the caller either way. In the zoom controller, I can fold the throwaway `test1` query and its identity `Select` into the collection constructor and rename `lO`. The movie chart code also has redundant casts on `theMovieLineSeries` and a vaguely named `lDto1`. Removing those casts is safe only if the field is already declared as a `LineSeries`, so I'll check that. Elsewhere I'll fix the comment typos and the `Series`-then-`LineSeries` double cast in the chart loops.

Since nothing should change in behaviour, the tests should pin down the current behaviour. Adding several curves should give one X axis, whose range comes from the first curve's `XData.Start` and `XData.End`. Each curve should get its own Y axis, placed on alternating sides. Brush selection should wrap back to the first colour after `mBrushes.Length` curves. Zooming should still keep only the points strictly between the chosen start and end X values.